The cell widgets no longer build. The public ICellWidgetSignature and ICellWidget interfaces expose BridaNia.Model.Enumerations.VerticalAlignment, but the model's own VerticalAlignment property now uses a separate implementation enum. The cell classes need to map correctly between the two enums so the code compiles and the alignment values stay intact.

Each cell class implements ICellWidgetSignature.VerticalAlignment explicitly by returning its own VerticalAlignment property. Some classes also implement the read/write ICellWidget.VerticalAlignment the same way. The public interface type is BridaNia.Model.Enumerations.VerticalAlignment. The model property is now BridaNia.Model.Implementation.Enumerations.VerticalAlignment, so the plain pass-through no longer converts. I will add an explicit cast in each getter to the public enum. In the ICellWidget setters I will cast the other way, to the implementation enum. I will not add a mapping switch, because the cast keeps every accessor on one line and works only if both enums share the same underlying values. That is an assumption I still need to check.

This is a repeated edit across several cell classes, such as ReferenceTableCell and the grid and table cells. Some other files also drop stale alias usings and tidy up named arguments. A test should round-trip every VerticalAlignment value through the interface getter and setter, so that a later reorder of either enum is caught.